The host's "fwd ... on" command enables forwarding with only a count of one and no details about the forwarding entry. The item comes out without a type or a state. The line, and the module behind it, expect each entry to say what kind of forwarding it is and whether it is on. Forwarding switched on from the host should produce a usable, active always-forwarding to an external target.

Today, for "fwd" with "on", the command handler sets only Count to 1 in the options and then calls SetFeature on the line with FORWARDING and Enabled. So the line is told there is one forwarding item, but nothing describes it: there is no Flags0 and no State0. The line reads items by index using those keys, so the entry it reconstructs is probably empty or treated as off. The fix is to describe item zero fully: its flags are ForwardAlways combined with ForwardExternal, and its state is enumFeatureStates.On written as its string name, which is the form the line reads. I group these with the Count inside a block so they apply only to the "fwd on" case. The "fmc" branch and the "off" path stay as they are.

The number, Number0, presumably comes from the surrounding argument handling; that needs a check. A test on the gateway rig should enable forwarding with this exact item format plus a Number0. It should assert that the module raises an FMC_fwd line event and that GetFeature returns a value containing the number.